The worker thread that runs processFile needs to report progress, show message boxes and re-enable the form's button when it finishes. Touching frmMain's controls from that thread is not allowed in WinForms. These updates should happen on the form's UI thread so the app stays stable.

processFile runs on a worker thread, but what it reports belongs to objFrmMain. That covers status text, message boxes and the button that must come back on when it finishes. I still need to check how processFile and its helpers reach the form today. Any direct control access from that thread is a cross-thread call. I will put three small public subs in modMain that take a message, or nothing, and marshal it with objFrmMain.Invoke. Each passes a delegate to a matching D method on frmMain. frmMain must therefore declare updateUITextDelegateType, updateUIVoidDelegateType, updateStatusD, showMsgBoxD and enableButtonD, if it does not already.

I choose Invoke over BeginInvoke on purpose. The worker waits until each update is done, so status changes stay in order. A message box also holds the worker until the user dismisses it. I am not turning off CheckForIllegalCrossThreadCalls, because that only hides the problem. One edge case is that Invoke needs the form's handle to exist. The new test class builds a bare frmMain into objFrmMain, so the reader paths those tests cover should probably not reach these helpers.